When a Fade sits on an object with no renderer of its own, its children switch to the fade shader during the fade. When the fade is reset to its start colour, they do not get their own shaders back. A faded sign whose pane uses a glass shader stays on the fade shader for good. Also, turning fadeChildren off does not stop the fade from reaching the children. Each child renderer should get back exactly the shader it had. With fadeChildren off, children should keep their shader and colour.

Today SetColorRecursive puts fadeShader on any renderer when the colour is not StartColor. When StartColor is applied again, it restores a single originalShader, and only if that field is set. That one field cannot hold a different shader for each child. It is probably filled, if at all, from the object's own renderer, which a renderer-less parent does not have. So the children never get theirs back. The recursion loop also runs over every child without checking fadeChildren, so that setting does nothing here.

I will record each renderer's shader the first time it is switched to fadeShader, keyed by the Renderer. When StartColor comes back, I restore from that map, and only for renderers that have an entry. Because I record only the first time, a fade that is still running or started again never saves fadeShader as the "original". I will also make fadeChildren part of the loop condition, so a false value stops recursion below the Fade's own object. The map keeps entries for renderers that are later destroyed, but that is harmless for such short-lived effects. The old originalShader field may then be unused, and I still need to check that.

The test builds a "Sign" with Fade and no renderer, plus a child "Pane" on a Glass shader. After half a second the pane's shader should be named "Fade". After ResetAndStart it should be the same Glass shader object. With fadeChildren set to false, a further 1.5 seconds should leave the pane on Glass and still white.

In the same test class, I will make the car's RandomColorFromArray set recurse explicitly, so the wheel test states its intent. I will also pin down that Increment on a colour set with no textures wraps currentColorIndex to 0. The source behaviour behind both of these still needs a check.